The private method `check()` in the window chrome code has a vague name. It gives no hint that it sets the min/max button's mode to match the main window's state. Readers of the activation handler, the mouse handlers and the nearby comment can't tell what it does without opening it. Give it a name that says what it does.

Right now `check()` is called from three places: the `m_mainWindow.Activated` handler, once right after that handler is attached, and a mouse handler when `e.LeftButton` is pressed. From its body, it looks at whether `m_mainWindow.WindowState` is `Maximized` and probably sets `m_minMaxBox.Modus` to match. The comment in `m_minMaxBox_MouseDown` says the toggle goes by the button's mode rather than the window state, and names `check` as the thing that keeps the two consistent. That dependency is important, and the current name hides it. I'm renaming the method to `SyncMinMaxButton`. A comment alone wouldn't fix the call sites, and the name is what readers see there.

This is purely a rename. No logic changes. It's private, so only callers in this class need updating: the three call sites and the comment, which I'll re-wrap. I should still search the whole project for other uses of `check` tied to this class, just to be sure. Nothing new needs a test. The existing behaviour is that maximize/restore and dragging keep the button mode in sync with the window state, and any test of that should pass unchanged.